When the same scene is opened twice in quick succession, for example two copies of one window, both load callbacks can end up handed the root of the same scene instance, and the other copy is never picked up. Each request to open a scene should receive the root of the scene it actually loaded, even when several requests for the same scene overlap.

Right now LoadSceneCo calls SceneManager.LoadScene additively, waits one frame, and then picks the last scene in SceneManager.GetAllScenes() whose name matches the requested type. It takes the first root object carrying that component and passes it to onLoaded. If two coroutines start in the same frame for the same scene type, both loads complete before either resumes. Both then find the same "last" matching scene, so both callbacks get the same root and the earlier-loaded instance is orphaned. The lookup by name and Last is only correct when one load is in flight at a time.

I add an instance-level busy flag. Each coroutine waits a frame at a time while the flag is set, then sets it, issues the load, yields one frame, and clears it before doing the lookup. Because the next waiter only proceeds after the flag clears, the newest matching scene at lookup time is the one this coroutine loaded. The alternative is to track scene handles or the scene count before and after each load, but serializing fits the existing Last-by-name lookup and needs no other changes. The catch is that every overlapping open after the first now takes at least an extra frame. I also rely on the single frame being enough for an additive LoadScene, as the code already does. A test should open the same window scene twice in one frame and check that the two callbacks receive two distinct roots from two distinct scenes.